When the same approval link is open in two tabs and the request is forwarded from one of them, clicking the forward link in the other, now stale, tab fails instead of being treated as an invalid link. It should be rejected the same way as any other incorrect approval link, and no forward dialog should appear.

The forward handler loads the current document reference and looks up the customer with GetCustomerByHashedCustomerEmail. It then passes customer.CustomerEmail to _sendApprovalRequestToAnotherUserDialog.ShowDialog straight away. After a forward, the stale page's hashed email probably no longer matches any customer, so the lookup returns null and the handler throws. I'll guard for a null customer, invoke the existing IncorrectRequestApprovalLink callback, and return early. That reuses the component's established path for bad links rather than inventing a new error state. Opening the dialog with an empty address would just mislead the user.

For the test I'll extend the existing ApprovalFormTests flow. I'll open a second page on the same link and wait until both show "Welcome!". Then I forward from the first page and check the forwarded email. I also call NavigateTo(link) on the host's NavigationManager before acting on the stale page. Finally, clicking the forward anchor on the stale page must leave the .e-dialog-container style without display:block.